The private amount-summing helper in the cashier view model uses opaque names (str1, str2, result1, result2), and its XML doc params are just as vague. Rename them so the two amounts being combined read clearly, with no change in behavior.

ComputeTotal takes two amount strings, strips a leading '￥' from each, and parses each with double.TryParse. An unparseable value counts as zero, as the summary comment says. The two values are added and passed to CommonMethods.ConvertAmountToString. The logic is fine, but the parameters str1/str2 and the out variables result1/result2 say nothing about what they hold, and the doc param tags just repeat those names.

I'm doing a pure rename: firstAmount and secondAmount for the parameters, firstValue and secondValue for the parsed doubles. I'm also updating the param tags so the docs match. The summary stays, and so do the TrimStart('￥') calls, the zero fallback, and the conversion call. I'm not reworking it into a helper or a loop, because that would go beyond a naming cleanup. The method is private and called positionally, so callers don't need to change. Combining amounts, including a malformed input treated as zero, should still work as before.